The main save file name "outthereomega.sav" is hardcoded as a string literal in several places: the adventure flow, embryo bookkeeping and game-over cleanup. If one copy drifts or gets mistyped, saves and deletes hit different files without any warning. All save and delete calls should refer to one shared name.

In AdventureView, two paths end by calling SaveManager.Instance.SaveGame("outthereomega.sav"). One is inside the callback that runs after the star view change. The other runs after the adventure resolves. EmbryoManager writes the same literal twice, and GameOverView passes it to DeleteSavedGame. Nothing ties these strings together, so a typo or a rename in any one of them would quietly split the save from its deletion. I want SaveManager to own the name as SaveManager.STD_FILE_NAME. Every caller then goes through it. I'm putting it on SaveManager, not in a local constant per class, because SaveManager already owns the file handling. I'm doing the same kind of cleanup for the galaxy range constants in the same pass.

The value must stay exactly the same, or existing saves would stop loading. A test should check that a game saved through the adventure path is the same file that game over deletes. I still need to search for any remaining hardcoded copies, such as the load path, and check that the constant is declared on SaveManager.